Every store class repeats the same steps by hand for each database call: create a command, set its SQL, add each parameter, then run it. That noise hides the actual queries and invites small slips. Data access should read as one short statement per query, with unchanged behaviour.

In JobStore, both the job listing and the private Execute helper open a connection, build a command and set CommandText, and Execute adds its parameters one at a time. Execute adds $json only when json is not null. RunStatusStore, HistoryStore and SettingsStore repeat the same pattern. I'll put three static helpers on AppDatabase: Command, which returns a prepared command when the caller needs a reader or must reuse it; Execute, for non-queries; and Scalar. Each takes the connection, the SQL and (name, value) tuples. Keeping the connection and transaction with the callers means the take-once read in RunStatusStore still works: it gets a command back, changes its CommandText, and reuses the bound $id.

The tricky part is null. JobStore will now always pass ("$json", json), even when json is null. The helper has to cope with that, probably by skipping the parameter or binding DBNull, and I need to confirm a statement that never mentions $json still runs. Tests should cover saving and deleting a job, the take-once command (the second read returns null), a settings round-trip, and history counts.